Exporting several contacts to a folder loses data when two of them produce the same file name: the later file overwrites the earlier one, so only one contact survives on disk. Every contact in the export should end up in its own file.

Right now the loop builds a name with CreateFileName(person), combines it with folder.Path, and deletes any existing file at that path before writing. The comment admits the result: two persons in the same batch that map to one name leave only the later one. Deleting an existing file is fine for leftovers from earlier exports, but not for a file written moments ago in this run.

I'll keep the replace-on-disk behaviour for old files and handle only clashes within the batch. The files collection probably holds the paths already written in this run; I still need to check that it is filled with each final filePath. While the candidate path is in files, compared case-insensitively to match file system behaviour, I'll try " (1)", " (2)" and so on, inserted between the base name and the extension. A test should export two persons with the same name and expect two files, the second carrying " (1)". A third should get " (2)". A stale file from an earlier export should still be replaced.